The shake controller subscribes to its open-view event through a constant on the shake model, while other controllers use the shared "eventOpenView" name. Opening the shake view should follow that shared name, so the view keeps opening when the model's per-model open-view constant goes away.

Right now ShakeController's InjectManager registers OpenView through ShakeModel.eventOpenView, next to its shake-info and shake listeners and its cs_15200 socket registration. The wider work is removing per-model open-view constants and routing every "open this view" request through one common event name. SetController is moving the same way, and the new alchemy controller already listens on "eventOpenView". Once ShakeModel drops its constant, the shake controller will no longer compile, and it could also fall out of step with whatever string openers dispatch. So I subscribe with the literal "eventOpenView".

I could add a local constant instead, as PirateBattleModel does with OPEN_VIEW. I keep the literal here to match SetController and the alchemy controller. What still needs a look is whether anything dispatches ShakeModel.eventOpenView with a different string value, and whether ShakeController removes this listener anywhere using the old key. A test should check that dispatching "eventOpenView" on the shake model calls OpenView.